Looking up a postal code and city in the address UI opens a database connection and a data reader and never closes them. Repeated lookups leak connections and can exhaust the pool. Both should always be released, including when the query or reading throws.

Right now the lookup sets `sqlConnection1.ConnectionString` from `Contact.Connection` and opens the connection. It then runs a SELECT against NL_POSTALCODE built from `sqlWhere` and reads the result through `sqlDRPLZ`. Depending on what it finds, it fills `city.Text`, writing "NOENTRIES" when nothing matches. Neither the reader nor the connection is closed on any path. So every call leaves a connection open, and an exception during `ExecuteReader` or while reading leaks it too.

I'll wrap everything after `Open()` in a try/finally. The finally block closes `sqlDRPLZ` when it is non-null, which covers the case where the query throws before the reader is assigned, and then closes `sqlConnection1`. If `Open()` itself fails there is nothing to close, so it stays outside the try. Rewriting with using blocks would be cleaner, but the command and connection look like designer-managed fields that are reused across calls, so closing them keeps their lifetime as it is. The reader is probably declared or initialized before the try, because otherwise the finally could not compile; I still need to check that. A test should call the lookup many times in a row, and call it with a `sqlWhere` that makes the query fail, and confirm that the connection is back in the Closed state afterwards each time.